Storage is only written to disk when something explicitly calls SaveAll, and nothing in the game does that. If a device suspends or kills the app, recent progress is lost. The game should save all storage automatically when the app is paused, the moment a device may end it.

Right now Storage.Get lazily creates one Storage per lifecycle in _storages, and data reaches disk only through Storage.SaveAll. The tests call SaveAll by hand before Engine.Restart, which hides the fact that a real player never triggers it. On mobile the last reliable signal is OnApplicationPause(true), so that is where the save belongs. Saving on quit alone would not be enough, because a killed app may never get a quit.

I'll hook it in Storage.Get the first time any storage is created, when _storages is still empty. There I create a "StorageSaver" GameObject kept with DontDestroyOnLoad and attach ApplicationPauseListener from IXBERO.Core.Utilities. On a pause of true it calls SaveAll. Resume, a pause of false, does nothing. Creating the listener lazily avoids needing a scene bootstrap. I add the Object alias to avoid ambiguity. The tests then switch from SaveAll to EngineLoop.Pause(true) before a restart, so they prove the pause path really writes. The new expansion persistence test through Run.Restart checks that state survives.